Two dashboard forms each carry their own private copy of the routine that gives two dial gauges the scale of a third and sets tick spacing as fractions of the span. The copies can drift apart. This should live in one place, with the behaviour unchanged.

Right now hxv in the Components namespace copies ScalashiftLR, Coefficent, MinValue and MaxValue from g1 onto all three gauges. It then sets TickLargeFrequency, TickSmallFrequency and TickTinyFrequency to large, small and tiny times the span MaxValue − MinValue, with the span taken from g1 before the loop. cns in Dashboard3 does the same thing, only with the multiplication operands swapped. The logic belongs to DialGauge itself, so I'm putting a public static ShareScale on DialGauge in the Gauges namespace. Both private helpers become one-line calls to it.

I'm keeping the wrappers instead of rewriting every call site, so callers stay untouched. I'm making it static and not an instance method on g1 because the signature then matches the existing helpers one-to-one. One edge case: g1 is in the loop and gets assigned its own values. That is harmless but still calls Invalidate on the setters. A test should check that g2 and g3 end up with g1's scale and that the tick values equal the fractions times the original span.